mac2ip hangs when the ARP table is large: the program never finishes and prints nothing. On hosts whose name resolves to an IPv6 address first, it also picks that address as its own, so it does not find devices on the local IPv4 network. It should handle tables of any size and always work from the machine's IPv4 address.

The lookup runs arp.exe with redirected standard output and calls p.WaitForExit() before it reads any output. It then reads line by line from p.StandardOutput. If the table is bigger than the pipe's buffer, arp.exe blocks on its write, and we block waiting for it to exit, so neither side moves. The fix is to read the whole output with ReadToEnd before WaitForExit and then walk the lines through a StringReader. The matching loop, with its ToLower, Contains and Substring, stays as it is. Reading asynchronously would also work, but it is more than this loop needs.

In mac2ip, myip is taken from addresslist[0] of Dns.GetHostAddresses(""). That can be an IPv6 address, which gives 16 bytes, and the last-byte arithmetic then goes wrong. I'll use Array.Find to take the first InterNetwork address, which needs System.Net.Sockets. If no IPv4 address exists, Find returns null and the code throws; that case still needs a look. The tests should cover a table much larger than a pipe buffer, and a hosts file that lists an IPv6 address before 192.0.2.128. They also need a timeout so a deadlock shows up as a failure rather than a stuck run.